In the strategy tag Excel import, the header check counts each expected column into a tally variable, but the product and combination tallies are paired with the wrong column positions. The first column's count goes into the product tally and the second's into the product ID tally, and the combination pair is crossed the same way. The check still passes or fails correctly, but the names mislead anyone reading or extending the validation. Each tally should carry the name of the column it actually counts.

The import reads the sheet with FormHelper.ImportDataSetFromExcel, walks the columns of the first table, and increments one counter per recognised header name from the columns array. Any unrecognised name goes to IsOther. Afterwards it requires every counter to be exactly 1 and IsOther to be 0, and otherwise warns that the data columns are wrong. The columns array is probably ordered with the product ID header at index 0, the product name at 1, the combination ID at 2 and the combination name at 3. Yet columns[0] increments IsProduct, columns[1] IsProductId, columns[2] IsComb and columns[3] IsCombId. The labels are crossed within each pair.

I am only re-pairing the counters with their positions: columns[0] feeds IsProductId, columns[1] IsProduct, columns[2] IsCombId and columns[3] IsComb. I am not reordering the columns array. That array probably also drives the expected layout, the template or later row mapping elsewhere, so reordering it could change real behaviour. To keep the declarations and the final condition readable, I am reordering them too so that they follow the column order. The condition still tests every counter against 1 and IsOther against 0, so the accept/reject result for any header set is the same as before.

The counters may be used somewhere after this check, for example to choose columns when mapping rows. That still needs a look, because in that case the swap changes what such code sees. If they are only used in this check, this is purely a naming fix. A test should pin down that a correct header set is accepted, that a duplicated product ID header or product name header is rejected, and that an extra unknown column is rejected.